Some naming in this class is hard to follow. The static backing field for CurrentDetailSize has a short name, hw, that says nothing about what it holds. A local list of mapped view models is named with a leading underscore, as if it were a field. Both should get names that match the project's conventions, so readers don't misread them. Behaviour must not change.

Right now CurrentDetailSize is an explicit property over a static field called hw. The doc comment already calls it the backing field of CurrentDetailSize. The name hw is unclear, so I'll rename it _currentDetailSize, which follows the underscore-prefixed private field style used by _mapper. Inside the Task.Factory.StartNew lambda, the list returned by _mapper.Map is called _images. That reads like an instance field, so it becomes images. The Parallel.ForEach call and the return both have to use the new name. I'm leaving the explicit getter and setter alone and not collapsing it into an auto-property like CurrentPreviewSize. A plain rename touches less.

This is rename-only. Size stays static and shared, and the lookup-and-throw behaviour inside the loop doesn't change. hw is private, and _images is local to the lambda, so nothing outside this class should reference them. A rebuild is enough to confirm that, and I'll grep for hw just to be safe. Related cleanups in the dialog and wizard view models follow the same idea. No new test is needed. Existing behaviour should pass as before, and if anything checks it, it would be that CurrentDetailSize still round-trips a value.